When the workspace loads a module with a package dependency, it splits the package's symbol file into one partition per object. It then treats those partitions as unparsed text, so the package's objects never reach the object map. Only the module's own objects resolve. Package objects such as the base table and codeunit should be parsed and listed alongside the module's.

Today the default compilation unit parser sends NonParsedTextFile (the ".prism-symbol" partitions) to NonParsedText, which gives back an error result saying the text is not parsed as AL. The partition writer only emits the object's bare JSON element. That element carries no namespace and no type section, so it cannot say what kind of object it is. Parsing the bare element would probably not work, because the symbol structure parser reads objects from typed sections like SymbolReference.json does. So I'll make WriteSymbolReferenceObject wrap the element in its Namespaces chain and in the section array named for its type, found through ObjectTypeNames. Each partition can then be read the same way as the full symbol file.

The new reader parses the JSON, collects objects through ParseNamespaces and ParseObjects, and runs them through the symbol object AST parser. It takes the namespace from the first symbol. A file that will not read becomes an error result and does not throw. An object with no namespace gets no Namespaces wrapper. The workspace test should now expect four objects, two from the module and two from the package, and should check that the package's Base Item table and Base Mgt. codeunit are there under the base module id.